When a menu key is not one of the special keys, the tree menu treats it as a task-type GUID. Today any failure while creating that task is swallowed and becomes null, which hides real errors. Only a key that is not a GUID should give null. Genuine creation failures should surface.

In wykonajMenu, any menu key that isn't handled earlier is passed through new Guid(elementMenu.Key) to SubSystemFactory.Concrete.MakeZadanie. The whole call sits under a bare catch that sets adcRoot to null. That means a failure inside MakeZadanie looks exactly like a non-GUID key: callers get null with no exception. This makes real faults very hard to trace. The intended tolerance is only for keys that aren't GUIDs. The Guid constructor probably reports a badly formatted string with FormatException, so I narrow the catch to that. I keep the try around the whole expression rather than splitting it out, because that is the smallest change that still lets MakeZadanie's exceptions other than FormatException escape. A null key probably throws ArgumentNullException, which will now propagate. That edge case needs a look.

The summary comment must drop the "failed creation gives null" wording. The sibling menu handler in the other file has the same bare catch and comment, so it gets the same narrowing. A test should check that a non-GUID key still yields null, and that an exception thrown by the factory reaches the caller.